For schools with 利用期限有効, the operator tool does not take into account the PS利用権 grants issued in the staff tool. Registrations made here are counted only while the form is open and are never kept. The tool should load the school's grants and their recorded uses when it opens, list them, and save each new use to the service, so the remaining count stays correct on the next opening.

Today データバインド fills the administrators, courses, faculties and years from GetOperatorToolData, and nothing else. _PS利用権c and _PS利用済c are probably only ever changed in memory, and the PS利用済登録For… helpers append to _PS利用済c and raise 利用済数計 locally. That means a grant's remaining count resets every time the form opens. The service already offers GetPS利用権BySchoolID and GetPS利用済. Rather than widening the OperatorToolData contract, I'll call those two right after it, passing psApp.スクールID and then the IDs of the grants that come back.

利用済数計 is not supplied by the service, so I work it out per grant by summing 利用済数 (GetValueOrDefault) over the uses with that ID. PS利用済.PS利用権ID looks nullable, so I compare with Nullable.Equals. A Nothing result falls back to an empty array, the same way the other collections do, and a grant with no uses sums to 0. Whether GetPS利用済 accepts an empty ID array still needs a look. The list is then bound with lvPS利用権_バインド after データバインド on load. On the write side, both registration helpers go through a shared routine that sends the new uses with a new AddPS利用済 operation, which also has to be added to the service contract and client. A test should issue a grant of 1 for a 利用期限有効 school and check five things: registering two users is refused with the shortfall message, registering one succeeds, the user gets the grant's 6 months, the recorded use is a 利用者 one, and reopening the tool refuses another user.